The "down" and "up" console commands do nothing when the named control exists but is not a touch button. They print no message. The user can't tell whether the command worked. These commands should report "<name> is not a touch button", the same way the slider command reports a wrong control type.

Right now "down" and "up" call Control with the rest of the line. The callback does a cast with `as TouchControl` and a null-conditional call. If the control is some other type, the cast gives null and nothing happens. The slider case next to it already prints "is not a slider" on a type mismatch, so these two are inconsistent. I'm folding both into one case label with a shared callback. The callback uses a pattern match to TouchControl and prints the message when it fails. Otherwise it checks `words[0]` and calls down() or up(). That keeps one error path instead of copying the type check twice.

Unknown control names are still handled inside Control, and I assume that works as it does today, though it's worth a look. A test should check three things: "down"/"up" on a slider prints "<rest> is not a touch button", "down" on a real touch button calls down(), and "up" calls up().